Extreme flow factors defined as table curves are not reaching the gravity sewer solver correctly. A table curve keyed by base load or by contributing population is passed on under method types that do not describe it, and the stored unit load type 3, which means population based, is read as user defined. Unit loads with no extreme flow setup silently get an expression method instead of no factor at all. The peaking factor the solver applies should come from the curve the user entered, and loads with no setup should get no factor.

The options reader builds one GVFExtremFlowSetting per unit load. LoadUnitLoadData fills in the unit load type, and LoadExtremeFlowFactor turns the stored factor definition into a SewerExtremFlowMethodType. Today, stored type 3 maps to SewerUniteLoadType.UserDefined. A table curve with source type 0 (by base load) becomes UseExpressionAndTableCurve. A table curve with the population source becomes UseTableCurve, but only when the load is UserDefined. Every path that has no setup, or no matching factor, falls back to UseExpression: the no-setup branch, the missing-setup branch, LoadDefaultEff, and the consolidated-pattern setting.

These values do not line up with what the table-curve data means. Stored type 3 is a population-based unit load, not a user-defined one. A curve keyed by base load is a baseload factor, not an expression combined with a table. Falling back to an expression method gives a peaking factor to loads whose user never chose one. The equation branch already uses EquationPopulationFactor, so the table branch should follow the same naming: TableBaseloadFactor for source 0 and TablePopulationFactor for the population source. Every fallback should become None.

I could keep UserDefined as the label and only swap the method enums, but that keeps a wrong name for stored type 3. The population check in the equation branch also tests against it, so both the table branch and the equation branch need to compare against PopulationBased. Renaming the mapping at its source in LoadUnitLoadData fixes both comparisons in one consistent way and does not hide the mismatch behind a second translation.

One edge case is the else arm of the population-source table branch, where the load is not population based. Right now it never sets a method type before it goes on to check the population equivalent through a temporary setting, so the setting keeps whatever it held before. A population-keyed curve still has to be read as a population factor there, so I set TablePopulationFactor first and leave the population-equivalent check after it unchanged. Whether the solver then handles a non-positive population equivalent sensibly is worth a look. The comments that describe the fallback as "the expression method" also need rewording, so they say the load gets no extreme flow factor.

Other code probably still compares against UserDefined or the old Use* members. The solver side and any reporting that switches on these enums still need a check, so that None and the new table members are handled and nothing quietly falls through to a default.

The test should run the real read path end to end. It should create a unit load of stored type 0 or 3 and an extreme flow factor whose table curve maps 100 to 4 and 1000 to 3, keyed by base load or by population. It then calls LoadUnitLoadData and LoadExtremeFlowFactor through reflection and asks GVFFlowRouting.getPeakingFactor for a node with 550 population and 550 base load. The interpolated value, probably 3.5 if the curve is linear, should come out for the base-load source with either unit load type, and for the population source on a population-based load. A separate assertion that loads without a setup come out as None would cover the fallback paths.